On a client's Invoice Groups tab, users can't see who last saved each invoice group or when. The grid should show a "last updated" text that includes the save date (dd/MM/yyyy), so staff can tell how recent a group's setup is.

Today the invoicing test for service contracts creates a client and a contract, expires the cache, and checks only that the contract saved and that the client reports HASSERVICECONTRACT. It never saves an invoice group. The Invoice Groups grid has nothing that says who touched a row last. The data probably exists on save, but dal.ClientInvoiceGroup.Get probably doesn't project it into a display column yet. I'd rather expose a ready-formatted LASTUPDATEDTEXT field on Silos.ClientInvoiceGroup.Fields, built in the data layer, than have the grid stitch a user and a timestamp together itself. That keeps the text consistent wherever the row is read.

The Get query and the Fields constants need the new column. The grid needs a column bound to it. Save may need to stamp the current user and time if it doesn't already. The test should save a group through ClientInvoiceGroup.Save, expire the cache, and read the first row back. It should assert only that the text contains today's date in dd/MM/yyyy, not the exact string, since the user name and the time vary.